When the player surfaces after diving, nothing tells the camera lens effect that it should dry off. The drying hook runs but does nothing, so lens effects stay wet. Surfacing should notify anything listening for it, and the survival test should confirm that.

Today DryLense in the events manager is an empty method. Its comment says nothing needs drying because GameWater hides its own underwater view when the state changes. So surfacing is announced to no one, and a lens effect that wants to react has nothing to hook into. I'm adding a public dryLense event of type EmptyHandler and having DryLense raise it. It needs a null check, since nothing may be subscribed. An event fits the other events this class exposes, and it avoids calling into the lens component directly. Who actually subscribes, probably the lens effect, still needs a look.

In the SurvivalTests dive test, I subscribe a lambda that sets a flag before the second Dive(1f, 1f) and assert the flag is true afterward. That pins down that coming out of the water really fires the event, alongside the existing checks that the oxygen panel, the underwater view, the fog and the swim animation all turn off.